In the dialog for editing an item's quantity and name, the local variable names around the quantity field are misleading. The quantity input box is named "uwagi" ("remarks"), and the caption above it carries the "ilosc" ("quantity") name. The name field next to it already follows a clear pattern: the caption ends in "T" and the input has the plain name. Anyone reading or changing the save handler is likely to think they are touching a remarks field. I want the quantity caption and input named the same way as the name pair. Nothing the user sees or does in the dialog should change.

Right now the dialog builds a vertical LinearLayout. Into it go a caption TextView called `ilosc`, showing the quantity string resource, and an EditText called `uwagi`. The EditText is filled from `tv_Towr_ile` with commas turned into dots, is set to decimal input, and uses a DigitsKeyListener that accepts a decimal point but no sign. The save handler parses `uwagi.Text` with the invariant culture and returns early if the parse fails. Otherwise it writes `uwagi.Text` back into `tv_Towr_ile` and into `sprzet.ile`. The code works. The trouble is that "uwagi" means remarks, while the variable holding the word "quantity" is only a label. That is backwards from what a reader expects. It is also inconsistent with `nazwaT` (the caption) and `nazwa` (the field the save handler reads the name from) a few lines further down.

I plan to rename the caption to `iloscT` and the EditText to `ilosc`, which mirrors the `nazwaT`/`nazwa` pair. Another option is to keep `uwagi` and only add a comment. A comment doesn't help anyone reading the lambda, where `uwagi.Text` appears three times with no label nearby. A plain rename is cheaper and clearer. I'm keeping the redundant `; ;` after the key listener assignment. It is harmless, and touching it here would mix concerns.

The main risk with a rename is the names themselves. The input now takes the name `ilosc`, and the caption now takes `iloscT`. The lambda captures the EditText, so every use in the positive-button handler has to move over together: the TryParse call, the write to `tv_Towr_ile`, and the assignment to `sprzet.ile`. I still need to check that nothing else in the enclosing method or the later lock block declares or uses `ilosc`, `iloscT` or `uwagi`. If something does, the compiler will either complain or, worse, quietly bind to a different variable. The order of AddView calls must stay the same: name caption, name field, quantity caption, quantity field.

Since behaviour should not change at all, a test should pin down the existing contract. The quantity field starts with the list item's value, with commas replaced by dots. Saving an empty or unparsable value leaves the item untouched. Saving a valid decimal updates both the row's `tv_Towr_ile` text and the item's `ile` to exactly the entered string. The quantity caption also sits directly above its input in the layout.